Logging in fails on devices set to some regional formats, such as Finnish, where the clock separates hours and minutes with a dot. The WSSE header's Created timestamp then carries dots instead of colons, so the server probably cannot read it and turns the login away. The timestamp should always use the same fixed ISO-style form, whatever the device's locale.

WsseToken.generateTimestamp calls DateTime.UtcNow.ToString(dateFormat) with no format provider, so it uses the current culture. In a .NET custom format string, ':' is not a literal. It stands for the culture's time separator, and under fi-FI that is a dot. The format probably contains colons, which would give a Created value like "12.30.05" on such devices. One fix would be to escape the colons inside dateFormat, but that only covers the separator and leaves other culture-dependent parts open. Setting a global culture would reach far beyond this token. Passing CultureInfo.InvariantCulture to ToString is the smallest fix and pins the whole output.

In RestTests I switch CultureInfo.CurrentCulture to fi-FI around the press of SubmitButton and restore it in a finally block, so a failure cannot leak the locale into later tests. Then I assert that the X-WSSE header matches Created="yyyy-MM-ddTHH:mm:ssZ" with literal colons. I still need to confirm that the token is built during the press. The salt request goes out first, so if the user request's header is only built after the salt response arrives, the culture would already be restored and the test would pass even without the fix. In that case the switch has to span the await as well.